Several comments in the engine service refer to names the code does not use. They say "MSPHIGH" and "VIVI" where the switching type is TTSType.Auto and the offline type is VIV. They also say a single character requested with "Jing" is spoken with "Xu_Jieyiju", but the check actually compares against SpeakerXiaoYan. Readers following the comments look for identifiers that aren't there. The comments should name the real enum values so they match the code.

The code is right, but its comments use stale names. The engine-init block starts the auto switcher only when ttsType == TTSType.Auto, yet the comment credits "MSPHIGH" and calls the offline engine "VIVI". StartAutoSwitcher returns early when chkNetworkTimer is already set, and its comment talks about later "MSPHIGH" initializations. The reconnect path in the timer calls InitEngine(TTSType.MSP), and its comment contrasts that with "MSPHIGH". In Synthesize, the substitution for a single character depends on useMspSvc and speecher == VoiceSpeecher.SpeakerXiaoYan, but the comment says "Jing" and "Xu_Jieyiju". For the replacement voice I use SpeakerXiaoYu. I should check that name against the assignment inside that branch so the comment doesn't go wrong again.

I'm changing the comment text only, not renaming any enums. The enum names are what callers and configs use, and the comments exist to describe them. The content of each comment stays the same: switching is Auto-only, the timer starts once, and the reconnect calls InitEngine with MSP so a second timer isn't started. Only the names change. No behaviour changes, so no test is needed. I'll still search this file for other mentions of "MSPHIGH" or "VIVI" so none remain.